The BOM walk compares the host's return values against bare numbers. The suppression check tests against 0, and the child-display fallback returns 1. A reader cannot tell what those numbers stand for without looking them up, and the fallback's comment hides a surprise: the default that lists children is the value the host calls Hide. I want the intent to be readable from the code itself, with no change in behaviour.

Today `ChildDisplayInBom` returns the configuration's `ChildComponentDisplayInBOM` for assembly models that have a matching configuration. For parts, unloaded models and unknown configuration names it returns a bare 1. The child loop skips a child, with its whole sub-tree, when `GetSuppression()` equals 0. Both numbers are meaningful only to someone who knows the host's constants. The 1 is especially confusing because the host's constant for it is named Hide, yet it is the default under which children are listed.

I will replace both literals with the host's own enum members, cast to int. The 1 becomes `swChildComponentInBOMOption_e.swChildComponentsHide`. The 0 becomes `swComponentSuppressionState_e.swComponentSuppressed`. I prefer these to local named constants because the interop enums already exist and stay in step with the host. I will also reword both comments. The fallback comment will note the Hide naming, and the suppression comment will say "suppressed" instead of restating the number.

Before relying on this, I need to confirm in the interop assembly that those members really are 1 and 0. If either differs, this would quietly change which children are walked and what the fallback reports. No other code needs to change. A test should pin down that a part or an unknown configuration still yields 1, and that a suppressed child and its sub-tree still produce no rows.